When writing an error record to the log file fails partway through, for example because of a disk error on one of the many lines, the log file stays open until the writer happens to be finalized. Later attempts to log, and anything else that opens the log, can then fail because the file is still held. The file should be released whenever the logging method exits, whether or not an exception occurs while writing.

Right now the method opens a FileStream on LogFileName in append mode with FileShare.None and closes it straight away. It then gets a StreamWriter from File.AppendText and writes a long series of lines: the Kind, Code and Text of the event `e`, followed by many lines built from `ljd9ccZiPPtE95WMvZ.iYNmGyfCCcb1HjSuuc.vEYNgLkMPu` calls with numeric arguments. `writer.Close()` is called only once, after the last line. If any WriteLine throws, that call never runs, and the writer keeps its handle until the garbage collector finalizes it, which can be an arbitrary time later.

I'm wrapping every write in a try block and moving `writer.Close()` into a finally, so the writer closes on both normal and exceptional exit. A `using` block would behave the same, but try/finally keeps the existing explicit Close and its comment about flushing, and it leaves the many write lines unchanged. The exception itself still propagates to callers, so nothing changes for them. If a write fails, Close still flushes whatever lines were buffered, so a partial record can end up on disk. That matches the present intent that Close is the flush point. Close could itself throw while flushing, but that is also true today. A test should make a write fail, or use a writer that throws, and then confirm that the file can be opened exclusively right afterward.